When a picker clocks on under a work type other than their default one, for example Packing instead of Picking, the clock-off calculation deducts breaks from the picker's own default work type rather than from the work type the shift was actually clocked on under. The stored breaks and total are then wrong for that shift. The deducted breaks, and so the total, should come from the break rules of the work type recorded on the shift itself.

At clock-off, CalculateTotalAndBreaks takes the TimeData and the request's PickerData. It computes total minutes from the times of day and then sums the fixed-duration breaks that are not at a set time and whose TimeFromStart is within the total. It queries those breaks using picker.WorkTypeGuid. That is the picker's standing work type, not the one chosen at clock-on. The shift record already carries a WorkTypeGuid, presumably set from the clock-on request's Type. So I'll drop the picker parameter entirely and key both the null check and the WorkTypeBreak query off time.WorkTypeGuid. Keeping the picker as a fallback is tempting, but it would hide the real source of truth. If the shift has no work type, no breaks should be applied from that path, consistent with the existing null guard. The midnight-crossing behaviour stays as documented. I still need to check how Total is derived from Breaks further down, and whether other callers pass a picker.

A test should clock Ann on under a separate Packing work type that has a 45-minute fixed break at 240 minutes, then clock her off eight hours later. It should assert a single stored shift with 45 breaks and a 435 total. That pins the breaks to the shift's work type, not to Ann's default Picking.